Scripts that register with Host before a scene is built lose their registration when the scene builds, so Fill never sets their public fields of held types. Every registered script should keep its registration through scene building and get filled.

Right now Build starts by calling _scripts.Clear(), then builds the menu or entry scene. Any MonoBehaviour that added itself to _scripts before Build ran is dropped. Fill later walks only what is left, so those scripts never have their matching fields, including array fields of held types, filled. The list should be owned by registration and unregistration, not wiped by Build. So I am removing the clear instead of asking every script to register again after Build. I still need to check that scripts leave the list when they are destroyed or their scene unloads. If they do not, stale entries would pile up across scene changes.

Fill also iterates over _scripts.ToArray(), which makes a copy on every call. The copy is only needed if the loop body changes _scripts. Nothing in the field-assignment loop I am touching should register or unregister scripts, so I can iterate the collection directly. Before I do, I need to confirm that assigning fields cannot cause a registration, for example through a property setter, since that would throw during enumeration. A test should register a script, run Build for a scene, call Fill, and check that its held-type fields are filled. A second test should confirm that a destroyed script no longer appears in _scripts.